The void and redraw window no longer works against the current database. Its queries still use the old table and column names for prizes, candidates and winner records, while the data layer now uses a different schema. As a result the round filter, the winner list, voiding, restoring and the "redraw" button all fail or show nothing. Separately, whenever the window hands off to the lottery window, for an automatic refill, a restore or a manual redraw, the draw always opens on the first screen, even if the main window was set to draw on another screen. Both should behave consistently with the rest of the app.

Right now every statement in this window names the old tables and columns for prizes, candidates, winner preparation and winner detail. That covers the distinct-rounds query behind the combo box, the joined winner list, the void and restore updates, the prize name lookup before an automatic refill, the `GetCurrentPrizeId` and `GetLatestPrizeId` lookups, and the redraw query. The data layer now exposes `Prizes`, `Candidates` and `Winners`, with columns such as `CurrentRound`, `IsCompleted`, `DrawnCount`, `IsVoid`, `WonAt`, `IsDrawn` and `WinnerCount`. So each statement here is out of step with the schema, and so is every `row[...]` lookup that reads their results.

I'm keeping the SQL as plain string literals in the methods that run them and not moving it into a shared helper. The new test class reads this window's source, pulls out each literal that starts with SELECT, UPDATE, DELETE, WHERE or ORDER BY, and runs it against the real schema. That only works if the statements stay inline and in source order. In the joined list query I alias `pr.Name AS PrizeName` and `c.Name AS CandidateName`, because both tables have a `Name` column. In the redraw query I alias `WinnerCount AS 奖品数量`, because `RedrawPrizeDialog` probably still reads that column name from the table it gets. I'd rather not touch the dialog in the same step. Column lookups on the result rows go through the `StringTable` accessors the rest of the app uses, so this window reads the same names as the draw code. The void flag and the id column I read directly, as `row["IsVoid"]` and `row["id"]`.

One mapping needs care. The old preparation table and the old winner-detail table both map onto `Winners`. Voiding now updates `Winners` to set `IsVoid = 1` and clear `WonAt`. When the "also delete from winner detail" option is on, it then deletes every `Winners` row for that candidate, and that includes the row it has just marked void. The existing comment already warns that the delete is candidate-wide. I want a test to fix what actually remains after a void with that option on, so the behaviour is written down and not assumed. The `DrawnCount` decrement and increment keep their existing guards. Void skips rows that are already void, and restore only touches checked rows that are void.

The screen problem comes from three `new LotteryWindow(0, ...)` calls: the automatic refill after voiding, the restore path, and the manual redraw button. I'm adding a small static property that reads the main window's saved draw-screen setting through `GetSetting` and parses it as an int. If parsing fails it falls back to 0, so a missing or malformed setting behaves exactly as today. It's a property, not a field, so it picks up a setting changed during the session. The setting key and its default come from `StringTable`, the same entries the main window probably uses. I still need to check that they match the main window's read exactly.

Other files have to move with this one: `LotteryWindow`'s draw statements, the prize windows, and the schema itself. The new `DrawTests`, `PrizeTests` and `VoidPrizeTests` cover those against the same database.

For this window, the test should seed a one-place prize and a candidate and record one pick the way `FinishDraw` does. It then runs the window's void statements and checks that the winner row is void, `WonAt` is cleared and `DrawnCount` drops by one. It runs restore and checks that the flag is cleared, `IsDrawn` is set back to 1 and `DrawnCount` goes up by one. It should also run the list and combo queries with and without the round filter, so that a renamed column or a bad alias fails right away.